The sales ledger entry form misbehaves in several ways. A row that fails validation can keep a stale PAKET amount even though its price and total are zeroed. Saving throws when a row's PAKET cell is blank or null. The save routine reports success even when an earlier row failed, as long as a later row succeeds. Picking an item whose price lookup returns no rows crashes the form. Invalid rows should have all three amounts cleared, blank PAKET should count as zero, partial save failures should be reported, and an empty lookup should not crash.

When a row fails validation, the handler zeroes lnilaiOld and lnilaiNew and writes them back to HARGA_BARANG and JUMLAH. It also writes lbiaya into PAKET, but never resets it, so PAKET keeps whatever value lbiaya already held. That leaves an invalid row with a non-zero PAKET amount, and SaveEntries would later save it. I reset lbiaya to 0 next to the other two so all three cells are cleared together.

In SaveEntries the sign check on PAKET runs Convert.ToDouble on the result of AppUtilities.ToStringOrEmpty. An empty or DBNull cell becomes an empty string, and Convert.ToDouble throws on that, which aborts the whole save partway through. AppUtilities.ToDoubleOrZero is already used in this file for the price lookup, so I use it for both the comparison and the negation. A blank PAKET then counts as zero and takes the non-negative branch. The outcome reporting is the second problem. lResult is set on each row and cleared to an empty string in the else branch when a row fails, and the final message depends only on whether lResult is empty. A failure on one row is therefore probably hidden if a later row succeeds and sets lResult again. I keep a separate lAnyFailed flag that only ever becomes true, and show the empty-result message when either lResult is empty or the flag is set. I prefer this to breaking out of the loop on the first failure. Stopping would change which rows get written, and the batch handling around it still needs a look before I change that.

The price lookup treats a FillTable status of zero or less as success and then reads table.Rows[0] straight away. When the query succeeds but returns nothing, or table stays null, that index throws. I add checks that table is non-null and has at least one row to the same condition, so the focused row is simply left alone in that case. I need to check whether an else branch after this block should then show something to the user, because an empty result now takes the same path as a failed status.

Tests should cover four things. A row that fails validation ends up with PAKET at 0. Saving with a blank PAKET cell does not throw and stores zero in both amount columns. A save where an early row fails and a later one succeeds shows the failure message. A lookup returning zero rows leaves the grid unchanged without an exception.